The rows printed on an invoice need checking on two points. Each row's tax should be the tax rate applied to that row's own amount; a 100.00 row at 8.1% VAT should show 8.10 tax and 108.10 with taxes. A row that comes from a translation job with a discount should show the job's original unit price next to the discounted price and amount. Customers read these figures line by line, so they have to add up.

The invoice builds its printable lines through RowsToPrint, which gives NPInvoicePrintRow objects. That class probably lives in the NonPersistent namespace, so the invoice tests need that using. I suspect the per-row tax is either left empty or taken from the invoice-level tax amount rather than worked out from the row. I also suspect a job-based row only carries the final price, so the template cannot show what the discount was taken from. I will fix this where the print rows are built, not in the report layout. Other templates and code that read these rows then get the same figures, and a unit test can check them without rendering a PDF.

The tests should fix the exact numbers. A single detail with quantity 1 and price 100 under a Tax1 of rate 8.1 should give Tax1Amount 8.10 and AmountWithTaxes 108.10. This shows the rate is treated as a percentage of the row amount. For the job case, a TranslationJobDetail with quantity 1000, rate 0.10 and DiscountMarkup -10 should give PriceWithoutDiscount 0.10, Price 0.09 and Amount 90. That pins the sign convention: a negative DiscountMarkup lowers the price. I will build everything in a bare UnitOfWork so only the business objects' own logic is tested. Rounding of fractional tax, and rows with no tax set, still need a look.